Several places need to pull the pieces of text that sit between an opening and a closing marker out of a string. For example, every "{…}" part in "a{X}b{Y[p]}". The shared string helpers can't return all such pieces with their positions, so callers would each write their own scanning loop. I want one ordinal helper that returns every piece, and one that returns a single piece by number.

The static helper class in ElveBex.DraroTro ends with a JSON-to-string conversion. Nothing there collects all delimited fragments of a string. Callers probably need both the inner text and where the fragment sits so they can rewrite it in place. I'll return a list of (subString, start, end) tuples. start is the index of the opening marker and end is the index of the last character of the closing marker, so "a{X}b{Y[p]}" gives ("X", 1, 3) and ("Y[p]", 5, 10). The search uses StringComparison.Ordinal so culture rules don't shift matches. It deliberately ignores nesting: after each End it resumes scanning, and an opening marker inside a fragment simply stays part of that fragment's text. This is simpler and more predictable than regex or bracket counting for these flat markers.

A null Source yields an empty list. An unmatched Start stops the scan without adding anything. The indexed overload reuses the list and returns (null, -1, -1) when Index is negative or past the count, instead of throwing.

Tests should pin down the documented example, multi-character delimiters, a trailing unclosed Start, null input, and out-of-range indexes.